The "Registro Amministratori" template offers merge fields that don't match its data. It borrows the field list from the Registro Anagrafe model, so tags inserted from the offered list stay unfilled as "[[...]]" when the document is generated. The same mismatch shows up in the rate template's "Pratica Legale" field. Every field a template offers should be a real path into its data source, so that merging the sample data fills every tag.

The REGISTROAMMINISTRATORI definition pairs the RegistroAmministratori data source with RegistroAnagrafeCondominiale.FillMergeFields. Its doc comment admits this. The offered tags therefore describe a different object graph. The fix is to use RegistroAmministratori.FillMergeFields, which already exists in that data source's namespace, and drop the comment that justified the mismatch. That alone isn't enough, though. Inside RegistroAmministratori.FillMergeFields, Condominio.FillMergeFields is called on the parent directly, so condominium fields appear at the root. The data actually exposes them under a Condominio property. I'll nest them under a complex "Condominio" field so the paths line up.

I'm choosing this over keeping the anagrafe field list and aliasing names, because the field list ought to come from the data source it describes. In InfoGestione, the field is named "PraticaLeale" while the property is PraticaLegale. Switching it to nameof(PraticaLegale) makes the name correct and keeps it in step with later renames. The display label "Pratica Legale" stays the same.

A test should create the default template for each definition, merge it with the definition's own sample data, and check two things. It should find an expected value: the condominium's Descrizione for the registry, and "messa in mora" for the rate template. No "[[" may remain in the result. Other templates that are still wired to a foreign FillMergeFields probably deserve the same check.